Users have no way from the main window to put a recorded clip from the SD card into their "my folder", or to take one back out. The folder's move-protection data and its copy of the clip have to be managed by hand. Please add File-menu actions that do both. Registering should record the chapter in both management files and copy the mp4 into the folder. Deleting should remove those entries and the copy. The user should get an information message when it works. If the configured save-to folder does not exist, show a warning and write nothing, rather than quietly creating a folder somewhere unexpected.

MainForm currently has only Open and Exit under the File menu. The MyfolderManager class already does the real work: SaveMoveFile and SavePrctFile add chapter records to VREC_MOV_MNG and MOV_PRCT. DeleteMoveFile and DeletePrctFile remove them, and CopyMoveFile and DeleteMP4File handle the clip in the createMp4 subfolder. Nothing in the UI calls these, so the capability is there but users cannot reach it.

I plan two menu items with their own OpenFileDialog. For registering, the dialog starts in the SD card path. For deleting, it starts in pathMyFolder plus MYFOLDER_MOVE_PATH. Each click handler only forwards the chosen file names to internal methods, RegistMyfolder and DeleteMyfolder, so a test can drive them without a dialog. Both methods first call a folder check and return early if it fails, so nothing is touched when the destination is missing. Registering uses the directory of the first selected file as the source for the management data. It creates the createMp4 directory, saves both management files, and copies each chapter. Deleting calls the three delete methods. Any exception becomes a warning, and success shows a "情報" message box. I am not creating the save-to folder on demand. That would hide a stale setting, and the check should refuse instead.

The existing MyfolderManagerTests already have WriteFiles and Names helpers for the fixed-layout files. WriteFiles writes a 64-byte header with 80-byte records for VREC and 512 and 512 for PRCT. Names returns null when the file is absent. I will make both helpers internal so the form-level test can reuse them. The delete test there also needs a look. It assumed deleting the last chapter removes the files, but it should focus on keeping the other chapters' entries and files.

The new test should set pathMyFolderDisp and pathMyFolder to a temp location and lay out two chapters on a fake SD card. It then registers one mp4, expects exactly that name in both management files, and expects the copied content in createMp4. It then deletes via the copied path and expects both files gone, with Names returning null, and the copy removed. Finally, it points the settings at a nonexistent folder. Registering must then answer "警告" and leave that folder uncreated. This pins down that the check runs before any directory is created.